When an installer entry under windows_installers has a program or file node that fails to parse, Parse only logs the failure and keeps building that installer with incomplete data, yet still reports success. A bad installer should be skipped and Parse should return false, so callers learn that the configuration is broken.

Inside the loop over installerNodeList, Parse calls Common.ProgramNodeConfig.ParseByParentElement and Common.LeafFileNodeConfig.ParseByParentElement and passes each result straight into Utils.Log.FatalIf. The result is then thrown away. If FatalIf only logs and does not throw, which I still need to check, the loop carries on. It reads the arguments and builds an InstallerInfo from a program or stPack_Ffi that may be empty or stale. isSuccessful stays true, so the caller cannot tell. I'll keep the FatalIf logging exactly as it is and hold each result in a local, programParsed and fileParsed. If either one is false, I set isSuccessful to false and continue, so the rest of the installers are still parsed and only the broken one is dropped.

Aborting the whole parse on the first failure would also work. But skipping matches the continue-on-error style of the loop, and callers still get the valid entries. The doc comment has to name this new false case. A test should feed one installer with a bad program node and one valid installer, then check that Parse returns false and that only the valid installer appears in installerInfos. A second test should do the same with a bad file node.